A card that can target both the player and allies is played twice when it is dropped on the player. The player pays its stamina twice and gets its effects twice. The drag-pickup path also assumes every draggable is a card. The battle tests do not catch any of this. They also start checking before the opening hand has been dealt. The card should take effect once, and the tests should cover a double play, an unaffordable super, block absorbing damage, and a stance granting its strength exactly once.

In the drop handling of `DragCardSystem`, one branch plays the card on the player. A later check, inside the loop over fighters, plays it again on any fighter when the card targets `AllEnemies`, `Ally` or `AllAllies`. The player counts as such a fighter. The comment there says so: only `Enemy` cards skip the player. So a card with one action aimed at the player and another at `Ally` reaches `TakeTurn` twice and charges its stamina cost twice. Both branches mark the dropped entity with `Expired`. The simplest guard is to skip the second branch when that component is already present. That keeps the existing `&&`/`||` grouping intact inside new parentheses. I prefer this to narrowing the target rules, because other fighters still need the Ally path.

The pickup check has a smaller problem. It compares `cardDetails.StaminaCost` against current stamina even though the `validCard` logic right beside it allows for non-card draggables. A draggable without `CardDetail` would throw there, so the stamina comparison needs the same null allowance.

For the test, I take `Guard` and add an immediate `Block` action targeting `Ally`, so it aims at both the player and allies. I push it onto the hand and call `AddCardsToUi`. Then I find its entity and place it over the player's position. Driving a real mouse drag is impractical, so I set the private `_dragEntityId` on a fresh `DragCardSystem` by reflection. I then call `ProcessSystem` while the mouse button is up, which drops the card where it lies. The clean assertion is on stamina: it must equal `MaxStamina - StaminaCost`, which is a single payment.

That test only works if the hand is already dealt when `StartBattle` returns. Four seconds of play clears the versus screen but probably not the deal, so I extend it to six seconds at the same step. Every battle test and the other suites that call this helper get the longer wait, so I update the doc comment to match.

I also tighten existing tests while I am here:
- **Super refusal.** Before playing `Jab`, the player tries `Dragon Fist` with an empty super bar. The assertions that already follow must still hold, which shows the refused super cost nothing.
- **Block after dodge.** Once dodge is used up, a further hit of 3 should leave health unchanged and block at 1, which pins down that block absorbs before health.
- **Tiger Stance strength.** The check changes from `Contains` to `Single`, so a stance that applies its strength twice fails.

The risky cases are in the drop branch. A plain `Enemy` card dropped on an enemy must still play once. An `AllAllies` card dropped on an ally must still play. Both paths only add the `Expired` guard, so they should be unaffected. It is worth running the whole battle suite after the timing change, in case any test relied on acting before the deal.